In CloudsGenerator.CreateCloud, the flag that decides whether a new cloud may spawn is named canGen, yet being true means the spot is blocked. A comment is needed to explain this inverted meaning. The name should say what the flag means, so the check reads correctly and is not misread later.

CreateCloud picks a random position inside the topLeft/bottomRight box. It then loops over generatedCloudList and sets canGen to true whenever an existing cloud is closer than minXDistance on x or minYDistance on y. It instantiates a prefab only when canGen is false. The logic works, but the name says the opposite of what it means, and a comment exists only to warn about that. Anyone reading "if (!canGen)" would assume the cloud spawns when generation is not allowed. I'll rename it tooClose so the condition reads plainly and the comment can shrink to describing the rule.

I'm keeping the behavior exactly as is. The OR between the axis checks stays, the loop still runs over every item, and the spawn branch is untouched. Flipping the flag's polarity would also fix the name, but it means inverting both the assignment and the check, which is riskier. The variable is local, so nothing else should need changing. A test should only confirm that spawning still gets blocked by a near cloud on either axis.